When an item is dragged and released over itself, the drop handler fires twice: once from the drop callback and once from the end-drag callback. Subscribers to OnDropped therefore act twice. Each drag should produce exactly one drop notification, including one that ends over the dragged item.

At present, OnEndDrag invokes OnDropped whenever the pointer's current raycast target is this gameObject. Its comment assumes OnDrop may not arrive on the dragged object itself. OnDrop, however, invokes OnDropped unconditionally. When the event system does deliver OnDrop to the object being dragged and the release happens over that same object, both paths fire, so listeners see two drops for one gesture.

I'm keeping OnEndDrag as the owner of the self-drop case, because it is the callback that reliably arrives on the dragged object. OnDrop will return early when eventData.pointerDrag is this gameObject and the raycast also hits this gameObject. Drops coming from a different dragged object still invoke from OnDrop as before. The alternative is to remove the OnEndDrag path, but that would lose self-drops in the cases where OnDrop never arrives. I'm updating both comments to say which method owns the self-drop.

A test should check that a self-drop fires OnDropped exactly once. It should also check that a drop from another dragged object still fires once.